In the loop that matches selected file rows to their response status, the local holding each row's sheet row number is named `no`. That reads like a yes/no flag or a count, which makes the lookup harder to follow. Rename it so it clearly names the sheet row number. Behaviour must not change.

The loop walks `m_selectedFileData` from `rowNo` onward. For each `PRIVERIOEntity` it copies `gridLine.RowNumber` into a string local called `no`. It uses that as the key into `responseStatusMap`, first with `ContainsKey` and then with `TryGetValue`, to find the `ResponseStatus`. The name `no` is easy to misread, and it sits right beside the loop counter `rowNo`, which is a different thing: a list index, not the sheet row number. So I want the local named after what it holds. `rowNumber` matches the property it comes from and the comment about matching by sheet row number.

This is a rename inside one method. I'll change the declaration and both uses in the lookup. The null check on the map, the `ContainsKey`/`TryGetValue` pair and the loop bounds stay as they are. The double lookup could be folded into one `TryGetValue`, but that goes beyond a rename, so I'll leave it. No new test is needed. Existing behaviour, where each row gets the status whose key equals its `RowNumber`, should still hold.